Calling ToString on a team object changes the team's own JoinTime. The stored value is converted from local to Beijing time in place, so every further call converts it again and returns a different time. Anything that reads JoinTime afterwards also sees the shifted value. ToString should only produce text. The team's local JoinTime should stay as it was, and repeated calls should give identical output. The other serializer in the class already behaves this way.

Right now ToString checks that JoinTime is neither empty nor null. It then parses it, runs it through Pub.localToBj, formats it with Pub.strDateTimeFormat, and assigns the result back to JoinTime before appending it. That write-back is the bug. The method is meant to be read-only, but it mutates state, and the conversion stacks on each call. Debugger displays, logging and string concatenation probably call ToString implicitly, so the field can drift without anyone meaning to serialize. Further down in the same class, the other serializer already copies JoinTime into a local, converts the copy and appends that.

I'll use the same approach in ToString. I take a local joinTime initialised from JoinTime, overwrite only the local when the value is present, and append the local. This keeps the two methods consistent. It also avoids a second approach, such as storing a converted field or adding a flag for whether the value was already converted, which would add state for no benefit.

Edge cases: when JoinTime is empty or null, the local keeps that value, so the output is unchanged from today. A value that DateTime.Parse rejects still throws as before. I won't touch the separate field-order mismatch with Parse noted in the comments. The comments need updating: the one above ToString should say a copy is converted, and the other method's comment should say it matches ToString, not that it differs. A test should call ToString twice and check that both strings are equal and that JoinTime still holds its original local value.